The device-row controls in the OBTEDOR UI carry names that make the code hard to read. There is a snake_case field for the paired-devices toaster control in an otherwise camelCase class. A boolean parameter called bTrue does not say what it means. A local image variable is a single capital letter. Sibling row controls have the same issues, including hex-literal array sizes and a misspelled region name. The wanted result is consistent, descriptive naming with no change in behaviour, so future fixes to these rows are easier to make correctly.

In ToasterDeviceItem, the reference to the owning PairedDevicesToasterControl is stored in a field named paired_devices_toaster_control. The constructor assigns it, and the click handler uses it to call unCheckAllRows before checkRadioButton. SetListenImageAsChecked takes a bool named bTrue, which reads like a constant rather than "is this row checked". SetSignalImage collects its result in a local named I. Nothing here is wrong in behaviour. The names just work against the reader, and bTrue especially hides what the argument means at call sites.

I rename the field to pairedDevicesToasterControl to match the camelCase locals and the constructor parameter. The bool becomes bChecked and the local becomes image. I leave the GreySignal field alone for now. That makes this a pure rename with no change to fields that other code might reach. SetListenImageAsChecked is public, but C# callers pass the argument positionally unless they use named arguments. It is still worth a quick search for any call that names bTrue. The field and the local are private to the class, so only the lines inside it need updating.

The same pattern appears in the sibling row controls, so they change together. Their SetDeviceAsChecked and SetListenImageAsChecked get the same bChecked rename. The CustomProperterity region becomes CustomProperties. In the group row, 0x20 becomes 32, flagArray becomes deviceList, num2 becomes index, and lpDevSpeakerInfoExStructure becomes info. There is no new behaviour to test. The check is that the solution still builds and that toggling listen, checking a group row, and editing a group behave as before. That includes device id i + 1 still mapping to slot i.